In the game-over screens, handlers and fields have unclear names. In GameOverScoreRanking, the ranking button's click handler is called `BtnObject`, which says nothing about what it does. Rename these so a reader can follow the game-over flow, and keep the behaviour exactly as it is.

In GameOverScoreRanking the click handler for the "ScoreRankingBg/RankingButton" child is named `BtnObject`. It clears `Config.isScoreRanking` and hides the ranking object. The name reads like a button reference, not an action, so anyone tracing the wiring in the setup code has to open the method to learn what it does. I'll rename it after the button it serves, matching the `OnClick...` style, and update the single `UIEventListener.Get(button).onClick` assignment that points to it. The `GameObject` parameter and the body stay unchanged, so the behaviour does too.

This is one part of a wider naming cleanup across the game-over pages. Elsewhere, `iWhich` becomes `boxIndex`, `retroved` becomes `emeraldPaid`, and vague parameter names get renamed. Before renaming, I'll search for other references to `BtnObject` in case anything else binds to it. It is private, so any other use is probably only inside this class. No test is needed beyond checking that the button still closes the ranking and resets the flag.